The code that merges user trivia between two adjacent tokens no longer lines up with the domain helper it calls. getTokenUserTrivia is probably now generic only over the margin type, with the token type fixed to SyntaxToken, so these call sites, which still pass two type arguments, no longer build. The code should compile against the current helper signature and behave exactly as before. The halves of each token's user trivia it merges, and the no-op when neither side has user layout, must stay the same.

Right now this method builds an isIndent predicate and reads rightMargin from context.options. It then calls DomainHelpers.getTokenUserTrivia once for token1 and once for token2, each time with the explicit type arguments int and SyntaxToken. From token1's result it keeps Item2, the second part, and from token2's it keeps Item1, the first part. FormattingTrivia.mergeUserTrivia merges the two, and its element type, a tuple of a UserTrivia list and a SyntaxToken, is also spelled out by hand. If the merged list is empty, the existing trivia is left alone.

The problem is probably that getTokenUserTrivia no longer has a type parameter for the token. The token side of the tuples it returns is always SyntaxToken, so a second type parameter does nothing. The two-argument instantiation therefore stops matching the helper, and the fix is to pass only int. I could put a second type parameter back on the helper to keep these calls as they are. I would rather not: nothing here uses any token type other than SyntaxToken, and the extra parameter would only be noise. For mergeUserTrivia I can drop the explicit type argument. Both list arguments already have the tuple element type, so inference picks the same instantiation, and the local variable declarations still state the types in full. Nearby closure classes in other files are being made partial at the same time. That work is separate from this call-site fix.

Runtime behaviour should not change. The same halves of trivia are selected, the same merge runs, and the empty-list early exit still applies. Any other callers of getTokenUserTrivia that pass two type arguments probably need the same fix, and I still need to find them. A test should cover three cases: user trivia on both tokens, on only one, and on neither. In the last case, the original trivia must come back untouched.